Reports sent from the transmit box always go to one fixed mail server written into the code, so they cannot be pointed anywhere else. The server should be settable, and by default reports should go to a mail server on this machine. The file also needs to compile against the reorganised Runtime namespaces.

Right now `TransmitBox` hands a literal "host:port" string straight to `smtp.Send`, alongside `message.Header.Addresses.RECIPIENTS` and the message. Changing the destination therefore means editing and rebuilding this form. I want that value in a public static field, `MailServer`, in the same "host:port" form, defaulting to localhost on port 2525, which keeps the port the code already uses. Callers can set it before the box sends, without threading a constructor argument through every place that creates the form. A static field applies process-wide, and that seems fine for one report endpoint. It does nothing to validate the format, so a malformed value will probably only fail inside `smtp.Send`.

Separately, Runtime types are being flattened out of sub-namespaces like Admin and Platform, so the bare `using Error;` has to become `using static SolteVo.Runtime.Error;`. Error is probably a class whose static members this file uses unqualified, which is why it needs `using static`. That is worth confirming against how Error is now declared. A test should check that the default reaches `smtp.Send` and that an override set before sending is the one used.